When a grid is nudged (for example with the up button in the line grid refinement) while it is applied to all images, the additional images keep a stale normalized grid. Their cache is only cleared when the grid rotates. Every change should refresh them. Also, assigning the same settings object to the analysis twice should not register its change handler twice.

In the multi-image gridding update, the loop over additional grids sets `secondEvaluator.gridExpectator[i-1].normalizedGrid` to null only inside the rotation branch. The comment there admits that the other branch clears the cache on every change. So a pure shift of `offsetHorizontal` moves `data.grids[i]` through `updateGrid` while the additional view keeps using its old normalized grid. I want the reset to sit after the rotation block, so it runs for every change. The rotation work itself (`rotateMatrix` into `rotatedImages[i]`) should still happen only when the deflection changes. Clearing the cache unconditionally is cheap. It matches the other branch and avoids tracking which parameters affect normalization.

The test seeds the second evaluator's first expectator with `grids[1]` and clicks `up_button_Click`. It then checks that the offset moved by one step and that the cache is null. Separately, the analysis test assigns `SettingsObject` twice and reflects on the private `myHandler` delegate. It asserts that exactly one invocation targets the analysis. The setter probably needs to unsubscribe, or skip re-subscribing, before it adds its handler. I still need to check how it subscribes today.